When player two fires the Rain of Fire shell in multiplayer, the extra shots do not fan out across the play area. Each follow-up shot should turn a further 10 degrees within the 2D plane, so the volley spreads as the weapon intends.

In FireCannonP2MP, each RainFiring call turns Bullet_Emitter by 10 degrees about the cannon's own transform.right and then fires along the emitter's right with sendPower. In a 2D game that axis lies in the play plane. When it matches the emitter's right, the turn leaves that firing direction unchanged. Otherwise it tips the emitter out of the plane. Either way the shots do not spread sideways, so the fan never forms. Only the z axis keeps the emitter in the plane.

I turn about Vector3.forward rather than the emitter's local forward. Both give the same result while the emitter only rotates about z. World z still holds if something has already tilted the emitter, and it makes the in-plane intent plain. The same RainFiring code sits in FireCannonMP, FireCannon and FireCannonP2, so they get the same fix. The turns stack, so I need to check that the emitter rotation is reset after the volley; FireCannon queues a reset, and this file probably does too. A test should fire the volley and assert that each shell's velocity is finite, stays in the xy plane, and differs in angle from the one before.